Callers of EsperarLlamada must pass a second extra argument even when the call type they are waiting for has nothing to put there, which clutters every call site. Those callers should be able to leave it out, while existing calls keep working unchanged.

EsperarLlamada takes idLineaIP, idTerminal, extension, a LlamadaEsperada.TTipoLlamada and two untyped extras. Its doc comment says both extras depend on the call type, so for some types extra2 is probably meaningless. Callers still have to pass something, most likely a literal null. The simplest fix is to give extra2 a default of null. That matches what those callers already pass, needs no new overload, and leaves every existing call valid. An overload would add a second entry point for no gain.

Making extra optional as well would hide mistakes for call types that need it, so I leave extra required. Code that stores or reads extra2 must already cope with null, since callers can pass it explicitly today. I still need to check that nothing depends on it being set. Other call sites can then drop the trailing null. A test should confirm that a call without extra2 gives the same LlamadaEsperada as passing null.